Several configuration settings come out as zero, false or empty on a fresh configuration object instead of their intended defaults. The settings classes already declare private fields with default values next to these properties. For example, the target font size is meant to start at 12 and the translation mode at 1. The properties marked for saving never read those fields, so the defaults are lost. Users without a saved configuration get a zero-width window, no font, a zero match rate and so on. Each of these settings should start from its declared default and still save and load normally.

Each of the affected settings is an auto-property with [SaveConfigAttribute()], such as MachineTranslation, NetworkMeaning, ReferenceExample, MatchRate, AllowCheckError, Width, Opacity, Background, the source and target font family and size, and the three Translation* properties. Next to them sit private fields with initializers: `_TarFontSize = 12d` and `_TranslationMode = 1`, and probably matching underscore fields for the rest. An auto-property has its own hidden backing store, so those initializers write to fields that nothing reads. A freshly constructed object reports the CLR defaults of 0, false or null, and whatever persists configuration through these properties saves those values too.

The smallest fix that matches what the code already intends is to give each affected property an explicit getter and setter over its underscore field. Another option is C# auto-property initializers, but that would duplicate the default values and leave the private fields as dead code. It may also need a newer language version than the project targets, which I'd have to check. Keeping the fields as the single source of truth is cleaner. I'll only convert properties that have a corresponding field. HtmlMark, TransMode, IsUseAssociableInput and Left stay as auto-properties, probably because they have no default field, though I should confirm none of them was meant to have one.

One edge case comes from the classes being [Serializable]. If any of this state goes through a field-based serializer, the stored field names change from compiler-generated backing names to the underscore names. Data saved earlier that way might not map back, so I need to look at how configuration is actually persisted. If the save path reflects over properties carrying SaveConfigAttribute, nothing changes there. The attribute stays on every property and the property names are unchanged. I also need to check that every referenced field exists with the right type, or the build fails. A double property backed by an int field would also fail the build.

A test should create each settings class with no saved data and assert the declared defaults. TarFontSize should be 12 and TranslationMode should be 1, and each other converted property should equal its field's initializer. It should also set each property, read it back, and round-trip the object through the normal save and load path. That shows both that the values persist and that a loaded value overrides the default.